The UI code around the device data handler (and several other modules) is full of redundant explicit upcasts, such as wrapping editors in a cast to Control just to set Enabled, or casting a grid view to ColumnView before calling RefreshRow. These casts add noise, hide the real types of the fields and make the enable/disable logic hard to read and review. The wanted outcome is the same behaviour with plain member access wherever the member is already reachable on the declared type, so the code reads like ordinary hand-maintained C#.

Right now RefreshUnitControls, RefreshOrdinateControls and RefreshTripControls work out two flags. The first is editable: true when the current group is not a DeviceParameter, or is one that is not byDesigner. The second is enabled, which is editable combined with the matching check box being checked. They then push those flags into the spins, labels, text edit and check boxes. Every one of those assignments goes through a cast to Control first. In the totals handler, after it stores firstValRow, lastValRow and diffValRow on the TotalSettings data source, it calls RefreshRow on the parent row handle through a cast to ColumnView. None of these casts changes what happens. Enabled and RefreshRow are inherited members, and the fields already expose them. The casts are only clutter.

Dropping the casts is only correct if the member I end up calling is the same one. If some editor type declares its own Enabled with new, or the grid view class hides RefreshRow, removing the cast would switch the call to a different member. I probably won't hit that with these DevExpress editors and views, but I still need to confirm that every one of these expressions compiles to the same inherited member. I'm deliberately leaving the rest of the file as it is. The casts to TotalSettings on TotalsBindingSource.DataSource are real downcasts from object and have to stay. The same goes for the editable/enabled logic, and for TripDependentCheck and UnitDependentCheck, which still follow only their check box's Checked state.

Other places have the same problem, and I'm fixing them together so the codebase stays consistent. These are the TasksDevice grid handlers (GetRow, FocusedRowHandle, SelectRow, the unbound column event args, and the reference comparison on e.Column), the TripsSelector banded view and its customization options, the Checked/GetChildIndex logic, the BringToFront call on caption.ModuleView, and buttonStop in the online device provider. In the column comparison, removing the object casts could in principle pull in a user-defined == operator. I need to check that the grid column type doesn't define one, so that it stays a reference comparison. Where a cast is a genuine downcast, such as the one to BandedGridOptionsView on OptionsView, I keep it.

There is no behaviour to add, so a test should show that behaviour hasn't moved. Toggling UnitCheck, OrdinateCheck and TripCheck should still enable and disable the same controls. A designer-owned parameter should still lock the check boxes. Changing a total row should still refresh its parent row in the grid. A clean build with no new warnings is no guard against an accidental member-hiding switch.